The tooltip helper in Forms2 has piled up many public methods that only pass their arguments on to SetToolTip or RemoveToolTip under other names: AddToolTip, addTooltipToControl, SetHint, SetControlTooltip, two registerControl overloads, a four-argument UpdateToolTip, a four-argument ShowToolTip, and Unregister. The TooltipTypes helper has the same kind of clutter. Callers pick whichever name they come across, so the API is hard to read and maintain. The class should offer one name for each operation, and every caller should use that name.

Today the Forms2 class exposes SetToolTip, the directed ShowToolTip that takes a placement and a screen area, the one-argument UpdateToolTip that re-shows the control's current text through ToolTipForm.Instance, and RemoveToolTip. Around these sit about ten wrappers that add nothing. AddToolTip, addTooltipToControl, SetHint, SetControlTooltip, the four-argument registerControl, the four-argument UpdateToolTip and the four-argument ShowToolTip all just call SetToolTip. The six-argument registerControl calls the directed ShowToolTip, and Unregister calls RemoveToolTip. The duplicates exist only because different callers used different names.

I'll delete the wrappers and keep the methods that do real work. Marking them Obsolete would keep the clutter alive, and since every wrapper forwards unchanged, moving a call site to the kept name cannot change behaviour. The UpdateToolTip overloads need care. Only the four-argument one goes; the one-argument overload has its own logic and stays. The same goes for ShowToolTip: the four-argument form goes and the directed six-argument form stays, so a caller passing a placement and a screen area still binds correctly. Any caller of the removed four-argument ShowToolTip or UpdateToolTip has to move to SetToolTip, not to the remaining overload.

The TooltipTypes helper gets the same treatment: ShowTooltip, SetPlacementString, ShowText, ClearText, StopShowToolTip and similar wrappers go. Every call site across the project still needs a search and an update, including the status bar's use of Unregister. After that, the build is the main check. A small test should confirm that SetToolTip followed by RemoveToolTip still sets and then clears the text, and that the one-argument UpdateToolTip re-shows the current text.